Profit and loss reports for original and rolling budgets do not show what kind of budget they are. Original budget columns should end in "(Orig.)". Rolling budget columns should read "(Actual)" up to the actuals date and "(Proj.)" after it. The OTR labels should read "Orig" or "Roll". Without these markers, users cannot tell an original or rolling budget apart from a plain budget when they compare figures.

I also want a test confirming that the variance balance sheet, over all periods, shows the closing balance rather than the sum of the columns.

The report code already decides column suffixes and the OTR label from BudgetType. It appends " (Orig.)" for the original budget and its What If variant. For the rolling budget and its What If variant, it marks each period actual or projected against the current actuals date. The label gets "Orig " or "Roll " as well. But the original and rolling checks test NodeType.Budget_Original and NodeType.Budget_Rolling. The budget types that original and rolling budgets probably carry are NodeType.OriginalBudget and NodeType.RollingBudget. So those branches probably never match, and the reports fall back to plain column names and labels.

The fix is to point both the switch cases and the label checks at OriginalBudget and RollingBudget. I am leaving the two What If cases alone, since they keep their own names. I need to search the rest of the project for other uses of Budget_Original and Budget_Rolling. Any that remain would probably have the same silent mismatch.

The test should call StartActuals and then build the quarterly profit and loss report for the fixture's original budget. It should check that column 4 is "2027 Q1 (Orig.)" and that Gross Profit is 180 in every quarter, so the suffix does not disturb the figures. It should also check that OtrLabel is "P&L Orig ". For the rolling budget, the first two period columns should be "2027 Q1 (Actual)" and "2027 Q2 (Proj.)", which covers the boundary on either side of the actuals date. Its label should be "P&L Roll ". Separately, I want to pin the variance balance sheet's all-periods column. For Net Bank it should read 500, 500 and 0, meaning it takes the closing balance and does not add up the opening and period columns.